After moving the app to the newer .NET MAUI release, the suspension date pickers on the e-power details page no longer build. The date values the pickers and their change events hand back are now nullable, and the page's explicit XAML file-path attribute no longer fits the new tooling. The page must compile again and behave exactly as before: bounded from/until dates, and the same day-count hint.

The page's two date handlers treat `e.NewDate` and `DatePicker.Date` as plain `DateTime`. `FromDatePicker_OnDateSelected` calls `ToDateTime()` on the new date for `FromDateSelector` and stores it in `_viewModel.SuspendFrom`. `ToDatePicker_OnDateSelected` does the same for `ToDateSelector`, then subtracts `FromDatePicker.Date` from `ToDatePicker.Date` to fill `CalculatedSuspendDays.Hint`. With the upgrade these values are probably `DateTime?`, so the `ToDateTime()` call, the `SuspendFrom` assignment and the `TimeSpan` subtraction no longer compile. I unwrap them with `.Value` where a non-null value is required. `MinimumDate`/`MaximumDate` and `SuspendUntil` take `e.NewDate` directly, which suggests they already accept nullable values; that still needs a check when I build. The other date pages get the same treatment. I also drop the `XamlFilePath` attribute on the class, as `EditDraftPage` does, since the newer XAML tooling probably supplies it or no longer wants it.

I unwrap rather than coalesce to a default date. A made-up fallback would quietly store a wrong suspension range and print a wrong day count. `.Value` assumes these handlers only run once a real date has been picked, which I should confirm for the new picker. A test should pin down the unchanged results: from the 3rd to the 10th gives 7, the same day for both gives 0, and each picker still bounds the other.